The ElviLor presentation classes are cluttered with `GC.KeepAlive(this)` calls and unused imports that add nothing in ordinary managed code. They make simple methods, such as the mouse-wheel zoom behaviour, hard to read. I want them tidied without changing how the control behaves.

In this mouse-wheel class, every exit path of attach, detach and the wheel handler ends with `GC.KeepAlive(this)`. That includes the early return taken when the source's exact type is not `ElviLor`. These methods only add or remove `OnMouseWheelHandler` on the `MouseWheel` event and call `ZoomIn` or `ZoomOut` on the chart context. No native pointer held by this object is used after its last managed reference, so the calls keep nothing alive that the caller wasn't already holding. The `System.Runtime.ExceptionServices` import is unused here. I'll drop both and leave the type check, the early returns and the subscription logic as they are.

The same cleanup runs through the related classes. There I need to look more carefully at methods like `DragEnd`, which copy `m_iChart` into a local before the native call. I should check whether any finalizer releases that pointer before I treat the keep-alive there as noise. Tests should confirm that attaching to a non-`ElviLor` source does nothing, that attach then detach leaves no handler behind, and that wheel events still zoom.